Editing a key binding on a profile that is not the one currently active on the keyboard goes wrong. The full key matrix is sent to the device under the active profile's slot, overwriting it, and the cached key data is replaced with the other profile's matrix. A failed write is also reported as success. Similarly, saving LED effects uses the selected profile rather than the profile being saved. Each profile's changes should stay with that profile, and failures should be reported.

Right now the key-assignment routine builds the matrix data from the given profile, then always calls HidDevice.SetAllKeysData with CurrentProfile.ProfileId and, when that write succeeds, overwrites AllKeysData with the converted result, whatever profile was passed in. It also returns true even when the HID write fails. So editing an inactive profile pushes its matrix into the active slot and corrupts the in-memory cache for the active one. I'll compare profile.ProfileId with CurrentProfile.ProfileId. Only when they match do I write to the device and refresh AllKeysData. For an inactive profile I skip the device write and still update ButtonsParam or FnButtonsParam, the ObscProfileBackup entry and the disk backup, so the edit is kept locally, probably to be sent when that profile becomes active. Then I return the real success flag so callers see HID failures.

In the save path, the LED loop passes sel_profile to HidSetLedEffectCommand, while an existing comment notes the other overload uses profile.ProfileId. I'll pass profile.ProfileId so LED effects land in the profile being saved. Tests should check three things: editing an inactive profile makes no SetAllKeysData call and leaves AllKeysData unchanged, a failed write on the active profile returns false and skips the backups, and LED saves target the saved profile's id.